When an Office ProgID such as "Excel.Application" is not registered, the late-binding helpers fail with a confusing ArgumentNullException instead of a clear error about the missing COM server. Instance creation should fail meaningfully, and releasing an object should not throw when it is not a COM object.

Right now CreateInstance passes the result of Type.GetTypeFromProgID straight into Activator.CreateInstance. For an unregistered ProgID that lookup returns null, so the caller sees an ArgumentNullException that says nothing about Excel being missing. I could add a null check and throw my own exception. Instead I'll call Microsoft.VisualBasic.Interaction.CreateObject, which throws for an unregistered ProgID, so one call does both lookup and activation. The same pattern appears in the ExcelDynamic classes, in the catch fallback and in the Application setup, so I'll switch those too. That means the project needs a reference to Microsoft.VisualBasic.

On release, Marshal.ReleaseComObject throws if it gets something that isn't a COM object. I'll guard each call with Marshal.IsComObject, both here and in the Dispose/Close paths, so cleanup never throws for a non-COM object. A test should pin down two things: creating an instance with a bogus ProgID throws something other than ArgumentNullException, and releasing a plain .NET object does not throw.